This GUI file still imports several namespaces it no longer uses: scroll panel controllers, game config data models, value wrappers, popup states and DOTween. That clutter hides what the file really depends on and holds back moving window states elsewhere. Drop the dead imports and keep behaviour unchanged.

The file in the Assets.Code.Gui namespace imports Assets.Code.Controllers.Panel.ScrollPanel, Assets.Code.Model.GameConfigModel.DataModels, Assets.Code.Model.ValueWrappers, Assets.Code.StateMachines.GameStateMachine.Popup and DG.Tweening. I believe nothing in the body refers to any of them any more. The state classes are being split into their own files under Assets.Code.StateMachines.GameStateMachine, so this looks like a good moment to cut the stale imports. They hide which namespaces the GUI code really depends on, and the Popup import in particular could get in the way once states move or get renamed. The other using lines stay as they are.

I am removing imports only, with no aliases or code changes. The risk is an extension method or type that still resolves only through one of these namespaces. DOTween extensions are the likely case, since calls like transform.DOMove come from DG.Tweening. So I will search the file for DO-prefixed calls and for ValueWrapper types before I drop each line. A clean compile with no new warnings is the check here. Behaviour does not change, so no new test is needed.